The button caption in this painter is drawn with the text-format value 612, a bare number that says nothing about alignment or prefix handling. It should be written with the library's named text-format flags, so readers can see the intent, while captions draw exactly as they do now.

Right now the caption is drawn only when ACaption is non-null and has length greater than zero. DrawTexT gets R, the literal 612, and a last argument that is true except when AState is cxbsDisabled. The brush style is then set back to bsSolid. Nearby painter code uses 100 for "centred, single line". That makes it likely that 612 means the same thing plus prefix handling, so "&" in a caption becomes an accelerator underline. I will write it as cxAlignCenter | cxSingleLine | cxShowPrefix.

I am replacing the literal with named flags rather than just adding a comment, because the sibling painters are getting the same treatment: TcxBorders.bNone, DFC_SCROLL, OBM_CHECKBOXES and others. The risk is a mismatch. If the OR of the three constants is not exactly 612, alignment or accelerator rendering changes without any warning. A test should check that this combined value equals 612. It should also check that a caption with "&" still draws an underline and no literal ampersand, in both the enabled and the disabled state.